In the Articles dialog, an article typed into the grid's empty new row is not saved reliably. This happens when the name and number are entered cell by cell, as with Tab, and the dialog is then confirmed with OK. The article should be written to the articles file after the existing entries, the same as on .NET. Otherwise users lose what they entered.

The shared grid control already works around how Mono handles the new row. .NET raises RowsAdded and UserAddedRow at the first keystroke in the new row, with the current row dirty and a row added below. Mono adds that row without those events, and the control replays UserAddedRow itself. Mono also commits the value typed into the new row while that row is still the new row, and its cells read empty until it is added. CellValueChanged therefore fires too early. Whatever listens to it, probably the dialog's binding or save logic, sees the change before the row exists as a real item, so the article gets lost or misplaced. The fix I'm choosing is to hold back the value change and raise it after the new row has been added. The alternative would be to patch each dialog separately.

I'll override OnCellValueChanged. It stashes the event only when NewRowEditing is set, the cell is in edit mode, the row index equals NewRowIndex, and the shared row has a DataBoundItem. In every other case it passes the event straight through. In the replay branch, once UserAddedRow has been raised and the dirty flag reset, I'll call base.OnCellValueChanged with the stashed args and clear the field. The test writes three articles, types "Screw" and "1004" into the new row with a cell change in between, clicks OK, and expects Screw=1004 appended as the last line of the file.